The base-typed GetList and GetListRef on ILocaleManager break when the caller passes a plain Criteria<LocaleProperty> rather than a LocaleCriteria. Any criteria of the base type should work. The ref variant should give the caller back whatever the service writes into the criteria. The plain variant should at least return the total record count for paging.

Today both explicit ILocaleManager methods narrow the incoming Criteria<LocaleProperty> with an "as LocaleCriteria" cast and forward to the typed GetList. For any criteria that isn't actually a LocaleCriteria, the cast yields null. GetList then reads PagingInfo from that null, so the call fails instead of returning a list. The ref contract is also hollow, because nothing the service changes ever reaches the caller's reference.

I'm bypassing the typed GetList and calling ServiceInstance.GetListRef directly in both methods. Each call goes in a try/finally with CloseService, presumably matching how the other calls in this file release the service. GetListRef passes the caller's ref straight through. GetList passes a local copy by ref and copies only PagingInfo.TotalRecords back onto the original. That way a caller using the non-ref overload keeps its own criteria object but still learns the total. This assumes both the incoming criteria and the one returned by the service have a non-null PagingInfo, which still needs a look. Tests should pass a bare Criteria<LocaleProperty> to both methods and confirm a list comes back. They should check that TotalRecords is populated in the non-ref case and that the ref case reflects any replacement criteria from the service.